The named arguments for the shown panels on Frame5Layout.Rest are being renamed from dogsShown and mapShown to dogs and map. This test file still passes the old names, so it will stop compiling once the layout side changes. Update its two calls so the tests keep building and planning the same resting layout.

In this file, Frame5Layout.Rest is called twice. One call builds restPlan, whose "Turn right" place is the reference for the pile check. The other indexes "Turn right" directly to get restBtn. Both pass hud.Frame5DogsShownForTest and hud.Frame5MapShownForTest as the named arguments dogsShown and mapShown. Once the parameters are called dogs and map, the old names no longer bind, and the calls fail to compile. The other test files that call Rest get the same rename in the same change.

The fix is to keep the named-argument form and change only the names. Switching to positional arguments would also compile, but two booleans side by side are easy to swap unnoticed, and the names keep which flag is which visible. The values passed in stay the same, so the planned rects and the twice-the-slack tolerance should not move. Any other callers of Rest across the project still need a look for the old names. The existing checks on "Turn right" are enough to show nothing shifted, so no new test is needed.